In the terminal-capability logic, when a request terminal points to a DigQR node, the looked-up node terminal sits in a variable named as if it were an mVisa terminal. That node decides both the mVisa and the Tahweel flags, so the name misleads anyone reading or changing this code. The local should be named for what it holds, and behaviour must stay exactly the same.

Right now, when `requestTerminal.DigQRNodeId` is set, the code loads that node with `TerminalDBHelper.GetTerminal` and stores it in `mVisaTerminal`. If the result is not null, it computes `mvisa` and `tahweel`. Each one needs the request terminal and the node to be Active, plus the matching system flag (`ismVisaEnabled` or `isTahweelEnabled`). It also needs the node's matching suspend flag to be false and its matching capability flag (`IsMVisa` or `IsTahweel`) to be true. The object is the DigQR node, and half of its checks are about Tahweel, so `mVisaTerminal` is the wrong name. I'll rename it to `digQRTerminal` to match `DigQRNodeId`.

This is a rename only. The null check, every condition and the order of the `&&` terms stay the same. I'll check that the new name doesn't clash with another local in the enclosing method. The same naming cleanup is going on in nearby code, with `t` becoming `orderTerminal`, `bk` becoming `bankConfig`, and `UPGAccountData` becoming `upgAccountData`. Behaviour doesn't change, so existing tests covering the DigQR branch should still pass without edits. Those tests should cover a null node and active versus suspended node combinations.